The Intel HEX reader gives wrong results in three cases. Records with more than 100 data bytes lose the bytes past 100. Extended linear address records with the top bit set, such as 0x8000, produce the wrong base address. A requested range that ends exactly on a record's last byte is not handled as finishing there. All three should read correctly.

The constructor sizes RecordData at 100 bytes, and its comment admits that anything beyond that is checksummed but not stored. The record length field is one byte, so a record can carry up to 255 data bytes. I will size the buffer at 256 so that any valid record fits. The extended linear address case is a widening bug. The value `(RecordData[0] << 8 | RecordData[1]) << 16` is computed as an int and only then cast to ulong. For 0x8000 the shift sets the sign bit, so the cast sign-extends and gives a huge base instead of 0x80000000. Casting the 16-bit value to ulong before the shift fixes this.

In the range-end check, the test is `(start + length) < (str + record.Length)`. A range whose end equals the end of the record is then not treated as ending in that record, and copyLength and finish are probably not set correctly. Changing the comparison to <= covers that boundary. The tests should cover a 128-byte record read past index 100, a read at 0x80000001 after an 0x8000 linear record, and a read ending on a record's final byte.